On a Windows machine set to Thai culture, meeting dates come out in the Buddhist calendar: 2026 is written as 2569. This happens both in the date sent to Odoo and in the date line of the AI prompt. Odoo then stores the wrong year and the model is told the wrong date. Both must always carry the Gregorian year.

Right now OdooClient.Payload formats the meeting start with ToUniversalTime().ToString("yyyy-MM-dd HH:mm:ss"), and Writer.Context builds its "Date:" line with an interpolated format. Neither passes a culture, so both pick up CurrentCulture. For th-TH that culture's calendar is the Thai Buddhist one, and "yyyy" gives 2569 for 2026. The fix belongs where each string is formatted, so each call pins InvariantCulture. Changing the process culture globally would also change the localized UI, which the app shows in Thai. In the prompt the "(dddd)" day name then comes out in English, which is fine for the model.

The test sets CurrentCulture to th-TH and restores it in a finally block so other tests are unaffected. It uses a local noon time so the UTC conversion cannot move the date off the 15th in any time zone from UTC−11 to UTC+12. It checks that the Odoo "date" starts with 2026-06-15 and that Context contains "\nDate: 2026-06-15 ".